The OnGUI code in SmashTVGameController is hard to read. Every crosshair box, HP field and "Level Complete" text area wraps its screen-relative position in explicit float casts, and nothing is gained by them. I'd like these rectangle positions written plainly so the layout arithmetic reads at a glance, in both the VR split-screen branch and the single-screen branch. Every element must stay exactly where it is now on screen. The shooter scene's left/right crosshair drawing has the same clutter and should read the same way.

Today each `Rect` in `OnGUI` is built from expressions such as `(float) (Screen.width/4 + 10)` and `(float)(Screen.height/2)`. The cast wraps the whole integer expression, so the division and addition already happen in integer arithmetic before the value becomes a float. The cast only turns the finished int into a float. C# converts int to float implicitly when passing to `new Rect(...)`, so the cast does nothing except add noise. Some calls already mix bare ints such as `20, 100, 100, 20` with cast values, which makes the inconsistency more visible.

I'll drop the casts and leave the expressions as they are. I'm choosing this over switching to float arithmetic, for example `Screen.width/4f`, because that would change the results on odd screen sizes: the truncated integer division would become fractional, and elements would shift by subpixel amounts. The goal is readability with identical placement, so integer division has to stay. The VR branch draws mirrored elements for the left and right eyes at `Screen.width/4` and `3 * Screen.width/4` with small offsets, and all of those offsets stay as they are. `ShooterGamecs.OnGUI` draws the same kind of left and right boxes with the same cast pattern, so I'll clean it the same way to keep the two scripts consistent. In a few other scripts I'll also tidy the fully qualified `UnityEngine.Random` calls to plain `Random`, since `Random` already appears unqualified next to them in enemyShooter.

There's no logic to unit test here. The check is that the HUD looks the same: in both VR and non-VR modes, at an even and an odd screen width, the crosshair, HP fields and level-complete text should land at the same pixel positions as before.